When I ask the controller for the WiFi access points, I only get back the one network it is configured to join. I never see the other networks the device can actually see. A scan should report every network in the device's view, so a user can pick one to join. The test should check this, and not just repeat the configured SSID back.

Right now GetWiFiAccessPoints calls GetWiFiSsid, which reads "WifiSSID" from the WiFiSettings table. If that is empty it returns an empty list; otherwise it returns a single AccessPoint for that SSID. So the "seen" list is just the configured network under another name. The doc comment even says so. The test was shaped around that: it sets "Lab" and then expects exactly one access point called "Lab". The device keeps its scan results in a separate access-point table, keyed SSID1, SSID2 and so on. I'll read that table and map each key's value to an AccessPoint. That is better than deriving the list from the settings, which can never show more than one network. An empty table simply gives an empty list.

For the test, I'll configure "FentevoGuest" and assert that GetWiFiSsid still returns it. For the access points, I'll assert the full ordered list of SSIDs, "FentevoOffice" then "FentevoGuest". That pins both the count and the order, and it proves the list is more than the configured network. The simulated device probably needs to serve that table with those two entries, so its setup needs a look. I also need to check that key order follows SSID1, SSID2, because the test depends on that order.